Path searches return wrong or broken routes. With two-way links the search can wander back through its start node. A dead end or an early arrival at the destination leaves the recorded path corrupted for the branches tried after it. Searches that chain several legs, through waypoints or a list of states, often fail to record any leg after the first, and they can hand back a stale path from an earlier call. Each search should return the cheapest valid route for its own legs.

SearchPathInternal is a recursive depth-first search. It saves oldCount and restores result.Count only at the bottom, after looping over connections. The destination branch and the branch for a node with null Connections both return early without restoring it. So a dead end or a reached destination leaves Count raised, and the sibling paths tried next are recorded at the wrong length. I restore Count on both early exits. The loop also marks only the child nodes as Searched and never marks startNode itself. On a graph with links back to the start, the search can step back into it, so I set startNode's Searched flag before the loop and clear it afterwards.

The chained searches have a weight problem. Each leg passes result.CurrentWeight as its starting weight, so the weights add up, but FinalWeight still holds the previous leg's total. A leg only records a path when its weight beats FinalWeight. Because every later leg starts at least as heavy as the last total, it probably never counts as an improvement. I reset FinalWeight to float.MaxValue before each leg in both SearchMultiStates overloads, and after each waypoint segment once CurrentWeight has taken its value. I choose this over comparing per-leg weights because it keeps the running total that callers see. The multi-state entry points also do not clear result.pathArray, so a path from an earlier call probably survives, and I null it at the start as I reset the counters.

Tests should cover a star graph with two-way links (0 to 2 gives [0, 2]), a search through a waypoint, and two states in a row that end at the right node. They should also cover a graph where a dead end is tried first, and one where a heavy destination beside a longer detour still yields [0, 1].